Some of the NAS utility code refers to types by their full namespace path, even though the code already sits in ZENRATEC.VSClient.Util.NAS. This makes the protocol check and the pool loops noisy and hard to read. Types from the file's own namespace should be written by their short names, with no change in behaviour.

The protocol check parses response.ResponseUri.Scheme.ToUpper() into a protocol type through Enum.Parse. It then compares the result with _nas.ProtocolType and returns false on a mismatch. That statement spells out ZENRATEC.VSClient.Util.NAS.NasUtil.PROTOCOL_TYPE three times. The loop over _nas.NfsPoolList does the same with NfsPool. This code already lives in namespace ZENRATEC.VSClient.Util.NAS, so NfsPool resolves without the prefix. PROTOCOL_TYPE written bare only resolves if this class is NasUtil itself or otherwise has that nested enum in scope. That is probably the case here, but I need to confirm it. If it is not, I would write NasUtil.PROTOCOL_TYPE, as the other file does with NasUtil.NAS_STATUS.

The main risk is ambiguity. System.Net.NetworkInformation.NetworkInterface could clash with the local NetworkInterface in the sibling file's trunk-status loop, where I drop the prefix in the same way. I need to check which using directives each file has so the short names bind to our types. This is a readability change only, with no change in behaviour. A clean build plus the existing tests for the protocol mismatch and the NFS volume matching should be enough.